The line editing form loads the selected line's values through a local variable called `a`, which says nothing about what it holds. It is actually the master entry's `referenz`, an index into `Form1.dxfLine1`. The arc form has the same problem with `xx`, and the G-code writer uses vague loop counters and keeps unused locals. Please give these descriptive names so readers can tell which list each index points into. This is a readability cleanup only, and loading behaviour must stay exactly as it is.

The line form's load code takes `Form1.dxfMaster1[variablen.nummer_in_master].referenz`, stores it in `a`, and uses it to index `Form1.dxfLine1` for coordinates, layer, feeds and Z heights. The comment already warns that this is an index into `dxfLine1` and not into the master list. The name `a` hides that, so a reader can easily index the wrong array. I'll rename it `referenz`, the same name as the field it copies. `gCode_from_master` already uses that name for the same value, and I'll also use it for the arc form's `xx`. A name like `lineIndex` would also be clear. I'm choosing the field name because it ties the local straight back to the master record field it came from.

The rename must be complete within the method. Every `Form1.dxfLine1[a]` access becomes `Form1.dxfLine1[referenz]`, and no stray `a` may remain. I need to check that the name doesn't clash with a field or another local in the same scope. In the G-code writer, `loop`, `schleife` and `schleif2` become `kontur`, `elemente` and `element`. I'll remove the unused `Knotentext2`, and also `start1` and `ende1` in `gCode_from_master`. Reading those values has no side effects, so dropping them changes nothing.

None of this changes behaviour. The `decimal` casts and the NumericUpDown range exceptions stay the same. Out-of-range coordinates, feeds or Z values still throw during load, as the comments describe. No new test is needed beyond the build compiling. A quick manual check is to open the line and arc forms on a loaded DXF and confirm the fields match before and after. The generated G-code for a sample file should be byte-identical.